The column-definition helper used by the table settings and the node id type enum have both been reworked, and this printer firmware report settings class still uses the old argument names and the old enum member, so it no longer fits the shared API. Please bring it in line so the report behaves exactly as before. The device name column should stay sortable. Every column should keep its id and query key. Looking up a single printer by id should still narrow the region filter to that printer instead of querying by group.

Right now the report builds its columns with named arguments `isSortable`, `id` and `query`. Only the device name column is marked sortable, and the serial number column passes a positional `false` as its third argument. In the data lookup, a branch checks `typeOfId == NodeProvider.TypeOfId.Printer`. That branch narrows the region filter to the single printer and clears the group id, so the provider queries by filter alone. A printer outside the user's regions then yields no rows rather than an error. The shared `Column` helper now takes `sortable`, `Id` and `Query`, with `Exportable` replacing `serializable`. The enum names the single-node case `Device`. This file has to follow both renames.

I'm renaming the named arguments rather than switching to positional ones. The helper's parameter order could shift again, and named arguments keep each column's intent readable. I'm leaving the serial number column's positional `false` in place, because its meaning doesn't change. The sibling settings classes for hrStorage, alerts, inputs and finisher supplies are moving to the same names, including `Query: Query(...)` in place of `sqlField`. Other callers still need a look.

The risky part is the enum comparison. If the single-device case were matched against the wrong member, it would fail silently and fall back to querying by group. So a test should pass a device id and assert two things: the region filter is narrowed to that one printer and the group id is cleared. It should also check that an out-of-region printer returns an empty result. For the columns, a test should pin the ids `deviceName`, `serialNumber`, `ipv4Address`, `hostname` and `macAddress`, the query keys, and that `deviceName` is sortable.